The cache has no way to get master list items, such as races, languages, religions and ethnicities. Each caller would have to query the database itself. The cache should expose these items, each with its id, list type and description, the same way it already exposes users.

The Lists class in the cache offers entries like Users, and each one runs a single SELECT through Load with a row mapper that uses the SmartValue getters. I want master list items available in the same shape. Each item needs its mstr_list_item_id as a Guid, its mstr_list_type as a string, and its mstr_list_item_desc as a string. I'll add a MasterLists entity next to the others with those three properties. I'll map it with GetSysGuid and GetString in one query over mstr_lists, following the Users pattern rather than writing a separate loader. I won't filter by type inside the cache. Callers can filter on MasterListType, and the entity's enum names the expected types.

A null description comes through as null from GetString. I'm assuming GetSysGuid handles the id column, but that still needs a look. A test should check that a row maps to all three properties and that items of every type are returned.